Three economy bugs need fixing, each pinned by a test. First, the all-items sell price bonus from bought improvements is lost at a relaunch for any recipe that is still locked, so unlocking it later shows a sell price without the bonus the player paid for. Second, when the panel is slid down and back up with the menu bar's slide button, the recipe MAX upgrade count keeps showing what the old gold allowed instead of counting the new gold. Third, idle earnings with both Good Tools and Frenzy active pay some seconds twice, inflating the "while you were away" gold.

The sell price loss comes from saving. GameManager writes and deletes ItemsToForge{n}SellPricePowerUpsMultiplier only inside the branch for unlocked items, and a locked item is rebuilt at load as a fresh ForgeItem with no multiplier. I will move that one key out of the unlocked branch for both saving and deleting, and read it back with a default of "1" for locked items. Keeping the other per-item keys as they are limits the risk. The test gets the expected bonus as the product of the Value of every bought power-up of type AllItemsSellPriceMultiplier. It then pauses, relaunches, opens the recipes with Btn2 and upgrades Recipe1, and checks that the info text ends in the sell price of 216 times that bonus.

In the idle code, the combined loop counts i up to the smaller of perkTime and perk4Time. The perk4-only loop and the perk-only loop then each start again from 0, so the seconds already paid at both multipliers are paid again. I will keep the combined loop's counter in a variable and start the later loops from it, so each second is paid once. For the test I buy Perk1 (x3) and Perk3 (Frenzy, x7777 for 14 s) and idle for 300 s with double profit running. The word at index 6 of the message is the amount, shown in K. I allow between 13 and 14 s at both multipliers, with the rest of the 300 s at x3, and double the total. That leaves room for a second lost to timing. Paying twice would fall well outside the range.

The MAX count is worked out when the panel opens. Sliding back up with the Slide button probably does not trigger that refresh, and that fix lies in other code I still need to look at. The test only checks that the label differs after AddMuchGold between the slide down and the slide up.

These additions go at the end of existing tests, after their current assertions. The earlier checks therefore run as before.